In the encoder's two loops over ParamArray, the local that holds the result of ramConfiguration.GetParameter is called param1. That name says nothing about what it holds. It also sits right next to the loop variable param, and the two are easy to mix up when reading the Enum.Parse calls that turn the parameter Id into an offset and a size. I want a clearer, descriptive name for it in both places. This is a readability cleanup only: the bytes the encoder writes must not change.

Both loops in this encoder walk ParamArray, fetch each name with ramConfiguration.GetParameter, and keep the result in param1. They then check it for null and read its "Value" attribute. The first loop copies param1.Id into paramName and parses that against CommonNotFactVarFileInfoOffset. The second loop passes param1.Id straight into Enum.Parse for both CommonNotFactVarFileInfoOffset and CommonNotFactVarFileInfoSize. The name param1 reads like a second copy of the string param, when it is really an IParameter object. That is the whole problem. Nothing is wrong with how the code behaves.

I'll rename the local to parameter in both loops. It matches the IParameter type and makes the string versus object split obvious. I'm keeping the loop variable param as it is, because renaming that as well would touch more lines for no gain. Both loops need the same rename so the file stays consistent. In each one the declaration, the null check and the GetAttribute call change, and the Id uses change too: the paramName assignment in the first loop and the two Enum.Parse calls in the second. The stray double semicolon after GetAttribute in the first loop stays. Removing it is an unrelated cleanup.

The local is scoped to each foreach body, so nothing outside the file can depend on it. The only risk is missing one use of the old name, and the compiler would catch that. Existing tests of the encoder's output bytes should still pass unchanged. If none exist, one that encodes a known configuration and compares the resulting byte array would confirm the output is identical.